The option board grid misbehaves when there is no current cell, or when the mouse is to the right of the last column. Pressing Home with no current cell gives a half-set position, and Page Up or Page Down with no current cell moves from a meaningless starting point. Dragging or clicking past the right edge of the last column can run off the end of the column list and throw. A click in the empty area to the right should clear the selection, as a click below the last row already does. Drag selection should clamp to the last column.

The grid marks "no current cell" with the sentinel EMPTYORG. The keyboard handlers touch myCurrentCell without checking for it. Home sets only myCurrentCell.Y to 0, so when there is no selection the X part keeps whatever the sentinel holds and the result is a strange cell. Page Up and Page Down subtract or add Height / myRowHeight from the sentinel's Y, so the new position is arithmetic on a marker, not on a real row. I don't want to assume what EMPTYORG's coordinates are. I want to treat it explicitly. For Home, if there is no current cell I start at column 0, otherwise I keep the current column, and the row becomes 0. For paging, I first pin the current cell to column 0 at myTopRow, the first visible row, and then step by a page. The existing clamping below 0 and at myDisplayDataSources.Count then works on a real row.

On the mouse side, CellFromXY and CellFromXYWithCheck both loop over myHeader.LeafColumns while offset plus the column width is less than x. Nothing bounds column, so an x beyond the total column width walks past the end of headerCols and indexes out of range. The summary comment on CellFromXY even says the loop assumes x is within the total width. Drag selection can easily break that assumption.

The two helpers need different behaviour, matching how they already handle rows. CellFromXY clamps rows for dragging, so I stop its loop at headerCols.Length - 1 and x past the end maps to the last column. CellFromXYWithCheck returns EMPTYORG below the last row so that empty-space clicks clear the selection. For consistency, I let its loop run up to headerCols.Length and return EMPTYORG when column reaches it. I update both summary comments to match. I'm not guarding against an empty LeafColumns array. With zero columns, CellFromXY's first test would fail before indexing, leaving column at 0. That case probably can't happen with a real header, but it's worth a look.

Tests should cover these cases. Home, Page Up and Page Down with no current cell give column 0 and a valid row. Home with a selection keeps its column. CellFromXY with x beyond the total width returns the last column. CellFromXYWithCheck returns EMPTYORG there, and returns normal cells inside the columns.